When the core asks the AStore device engine to install an app, it also computes a hash of the raw package. The engine has no way to take that hash, so install logs can't tie an install to the exact package used. The hash should be accepted and logged with the install.

Today DoInstall on the device engine takes six arguments: the app path, product name, appl type, real app size, app id and app version. It runs the install inside its own try block. Nothing lets a caller pass the package hash the core computes, so it never shows up in AStoreLogger output. I will add an overload that also takes packageHash. It logs one information line with the product name and the hash, then calls the six-argument DoInstall. This keeps the existing signature and install logic as they are, and existing callers keep compiling.

The hash is only logged, so a null or empty value just gives an empty field in the message. I won't validate it. A test should check that the overload logs the product name and hash, and that it hands all six other arguments unchanged to the existing install path. Callers in the core that compute the hash still need a look so they switch to the new overload.